The payroll form tests repeat the same two steps every time they add an employee: fill in the fields, then click the add button. Several tests now set up two or three employees, and the paired lines make them long and hard to scan. I'd like adding an employee in these tests to read as a single step, so each setup is easier to follow and easier to extend. The tests' behaviour and assertions should stay exactly as they are.

Right now each test calls Fill(form, first, wage, onPayroll) and then Get<Button>(form, "btnAddEmployee").PerformClick() on the next line. One test adds anna and bob this way, and another adds anna, bob and carl. Fill is still useful on its own, because the form sometimes needs to be filled without submitting, to exercise validation or editing. So I'll keep Fill and put a small static Add helper beside it that does the fill and then the click. That is better than adding a "submit" flag to Fill, which would hide the click behind a boolean at every call site. It also fits the other test suite in this change, which wraps a repeated setup sequence in a private helper.

The helper has to click in the same way as before. That means PerformClick on btnAddEmployee, not the reflection-based Click used for other controls, so the event path doesn't change. It also has to keep the same argument order as Fill, with wage as a string, so the replacements map one to one and the calls stay in order (anna, bob, then carl). The tests are what pin this down. The list box must still hold "Anna Smith" and "Bob Smith" in order, txtFName must be cleared after adding, and the pay flow with carl must still run. If those assertions pass unchanged, the refactor kept behaviour. I'm leaving any standalone Fill calls and the rest of the assertions alone.